The utility collection still registers its per-series project utilities under the old ChipSeries member names (Aa, Ba, Ca, Da). Now that the enum's members are named NY2A through NY2D, this code no longer matches them. It should register the same utilities under the current names so the project builds and lookups by series keep working.

Right now the UtilityCollection constructor maps ChipSeries.Aa, Ba, Ca and Da to NY2AAProjectUtility, NY2BAProjectUtility, NY2CAProjectUtility and NY2DAProjectUtility. The ChipSeries members are being renamed to NY2A through NY2D across the codebase. The chip-series helper's list and window switch, the GUI startup switch and the column-change-target maps all move to the new names, so these four keys would reference members that no longer exist. The fix is simply to key the same four utilities by NY2A, NY2B, NY2C and NY2D. Each utility stays paired with the letter it had before, and no utility class names change. I don't want any fallback or alias mapping, because the intent is a straight rename.

I still need to search for any remaining references to the old member names elsewhere, since more files are part of this rename. A test should check that looking up each series returned by GetChipSeries in UtilityCollection gives the matching NY2xA utility type. It should also confirm that all four series are present as keys, so a lookup doesn't throw.